SendImageSequence in the BLE bootloader keeps a stray counter, patatate, that is incremented for every byte in the checksum loop but never read. It clutters the image-upload path and makes readers wonder what it counts. The method should carry only state that actually matters.

In SendImageSequence I build the packet from data, isFirstPacketAfterAck and the sequence-number bytes. I XOR each byte, masked with 0xFF, into checksum. Alongside that, patatate starts at 0 and goes up once per byte, but no later code reads it. Nothing is logged, returned or compared. So it is dead state with an unclear name. I'll delete the declaration and the increment and leave the checksum loop alone. I won't turn it into a renamed byte counter, because nothing needs the packet length at this point.

This is part of a wider cleanup that replaces odd names: Shazam becomes ReinterpretAsShort, TryReadMagicalPercentage becomes TryReadScaledPercentage, and zeBase, var and ggg get descriptive names. I should check that the callers of the renamed methods are all updated. A test should pin down that, for a given block and sequence number, the computed checksum and the bytes sent stay the same as before.